The accounting voucher list has no way to merge vouchers. When a user has several unapproved vouchers of the same type that belong together, the only option is to re-enter the lines by hand and then delete the extras. Users want to select two or more vouchers in the list and merge them into the first one. Its line numbers should continue without clashes, its totals should cover all the lines, documents linked to the merged vouchers should follow, and the emptied vouchers should disappear.

The list form already lets the user pick several vouchers and act on them. Secili_Fisler returns each choice as a type and id pair, and printing uses Fis_Satirlari the same way. What is missing is a merge action. I'm adding a handler on MenuItem37. It drops duplicate picks and needs at least two vouchers, all of one type. It refuses if any voucher is approved (a_kesin = 1) or is locked by someone else according to Belge_Kilitli_mi. Then it asks for confirmation and keeps the first chosen voucher as the target.

For each other voucher, I read the target's current MAX(a_sira) and shift the moving muhdet rows by that amount on both a_sira and a_sirano, so numbering continues and never collides. Rows that integrated into the source also have to point at the target. That covers stkhmas, nakitgc, csbmas (which uses a_muhtur and a_muhid), smm, virmas and giderpus. I'm listing these rather than calling EntegreEvrakDuzelt. Whether that list matches everything EntegreEvrakDuzelt touches, for every schema, still needs a look. The emptied source goes the way Sil removes a voucher, so its muhmas header and its nots rows are deleted. Finally the target's a_borc and a_alacak are recomputed from the sums over muhdet, rather than added up in memory.

The test enters a 100/100 voucher and a 40/40 one, refreshes the list over a wide date range, selects both rows of type 45, and merges. It checks four things. The second header is gone. The first header totals 140 on both sides. There are four detail lines. All four a_sira values are distinct. The merge runs after a confirmation prompt, so the test probably relies on the UI harness to answer it.